In AccessDbString.Parse, the local that holds the value read from "data source", "database" or "dbq" is called a host, but for Access it is the database file. The misleading name makes the parser harder to follow. It should say what it holds, with no change in behaviour.

Parse splits the connection string into key/value pairs. It sends "data source", "database" and "dbq" all into one local, __host, then passes that to the AccessDbString constructor along with __uid and __pwd. For an Access connection that value is a file path, not a host. I'll rename the local to __filename in its declaration, in the three case branches, and in the constructor call. All five places have to change together or it won't compile. Nothing else moves: the keys and their lowercasing, the trimming, and the fact that a later alias overwrites an earlier one all stay the same.

I'm keeping this to the local variable. I'm not renaming the constructor's parameter or any public member, since other callers probably depend on those and that would need a separate look. The same cleanup is happening next door, where conmen becomes namedConnections and loggerconfig becomes config. The existing parse tests should pass unchanged. A useful test to pin this down: each of the three keys ends up as the filename, and the uid and pwd values are still kept.